We need tests for the menu scene: the main UI, level select, shark select and their popups. They should run the same way the fight scene tests already do. Today the helpers that build a character prefab and the grade (upgrade) popup exist only inside the fight scene test fixture, and the daily login popup builder lives only inside the platform tests. A menu fixture can't reuse any of them. Shared pieces should be available to every scene fixture so the menu can be assembled without copying code.

At present the fight scene fixture owns CharacterPrefab, a static helper that makes an inactive root. Under that root it puts a model child with an Animation, a SkinnedMeshRenderer (named Bone_0 for 1001, Skin otherwise), the mouth bone chain for ids other than 1001, and BloodPoint and LockPoint. The grade popup is built inline while the fight UI is set up: it takes five labels, the upgrade and cancel buttons and two tweens, then is deactivated. The platform tests have their own private daily login builder. A new menu scene fixture needs all three, because the shark select shows character models and opens the grade popup, and the menu has a daily login button.

Copying these into the menu fixture would let the copies drift apart. A helper on one scene fixture can't be inherited by another. So I move them into the shared GameTest base as protected static builders, the two popup builders taking a parent transform. That way the fight scene just calls the grade builder with its root, and the platform test passes null for the daily login parent. While moving CharacterPrefab I give the root a Rigidbody, which the menu side probably expects. Because the prefab stays inactive, the unlock popup has to activate the model it instantiates, recursively.

The fight scene should build the same grade hierarchy it did before, so its existing tests must still pass unchanged. The daily login reward test should behave the same with the shared builder. The new menu tests should check that building the menu runs Awake and that the expected layers show after the first frame.